Pre-check-in and eGuest saves for a reservation in status 2 go wrong when no referral is set (ReferalID is -1). Separately, saving a guest with no email address fails outright. Both saves should succeed without damaging data. A save with nothing to update should count as saved, and a missing email should leave the contact's existing address alone.

When ReservationStatusID is 2, the reservation branch always runs. The old comment says that on a pre-check-in or eGuest save with ReferalID -1, strSqlCommand still holds the contact UPDATE at that point, and the WHERE clause below gets appended to it. That builds a wrong statement against the contact. I could set up a separate command for this case, but nothing in the reservation needs updating then. So I'll put the condition on the branch itself: enter it only if ReferalID > -1, or if the save is not pre-check-in or eGuest. The skipped case should simply count as saved. A normal check-in still enters the branch whatever the ReferalID.

The contact mapping calls guest.Email.Trim() directly, so a null Email throws. I'll guard it with a null check and keep the current EmailAddress instead of clearing it. An empty string still gets trimmed and assigned.

Tests should cover three cases. First, a pre-check-in or eGuest save with ReferalID -1 succeeds and runs no appended SQL. Second, an ordinary check-in with ReferalID -1 still updates the reservation. Third, a guest with null Email keeps the old address.